Under Mono, after one of these modal dialogs is closed with OK or Cancel, the main window and the other open forms stay disabled and ignore input. They should come back usable right away, without a workaround that re-enables them. The form should still keep its grid and not rebuild it on a later Show.

Right now btOk_Click and btCancel_Click set ritorno and then call this.Hide(). The form is only hidden, never closed, so Load runs once per instance and the grid survives a later Show. Under Mono, though, a modal dialog that ends by hiding itself does not hand back the disabled state it put on the other windows, so they stay disabled. Setting DialogResult also ends the modal loop and hides the form without disposing it. That keeps the single-Load behaviour and lets Mono re-enable its owners properly. I map OK to DialogResult.OK and cancel to DialogResult.Cancel, and ritorno still carries the answer, so callers that read it probably need no change. The summary comment gets updated to explain why the dialog result is used and not a plain Hide.

The clock-setting form ends the same way, so it needs the same fix. The tests should assert f.Enabled is true after the write dialog is cancelled and after the clock dialog's OK. The old assertion that f was disabled goes, and so does the loop over Application.OpenForms that re-enabled every form by hand.